Dragging the IAP info scroll while its open animation is still playing starts the open animation again. The close path has the same kind of gap. Each open or close should run exactly once per gesture, so the panel doesn't stutter, replay, or double-initialise its content.

Right now the open path sets `isDisplaying` only inside the completion callback of `PlayAnimation(_openAnimName, ...)`, after `InitContent()` runs. The existing comment even says so. For the whole length of the animation the flag still reads false, so any drag that checks it treats the panel as closed and calls the open path again. The close path has the mirror problem: it guards on `isDisplaying` but only clears it in the close callback. A second close request during the animation therefore passes the guard and replays `_closeAnimName`.

I'll set the flag at the moment each animation starts instead: true before playing the open animation, false before playing the close animation. I'll also update the comment to match. The callbacks still handle `_scrollRect.vertical`, `blocksRaycasts`, `InitContent()` and the scroll reset, so interaction stays off until the animation finishes.

One edge case needs a look. A close that arrives mid-open now passes the guard and plays the close animation over the open one. I should check how `PlayAnimation` handles that overlap. A test should confirm that repeated drags during either animation trigger it only once.